The node lookup path writes to the expired-unmanaged and expired-non-primary-IP caches while holding only the reader lock on the shared readerWriterLock. Several reader threads can then mutate the same dictionary at once, which can corrupt it or throw when two threads add the same address. These cache writes need proper exclusion so concurrent lookups stay correct, without giving up reader concurrency on the common path.

Right now, when a node is unmanaged or is a non-primary IP address with matching disabled, the code checks expiredUnmanagedNodeCache or expiredNonPrimaryIpAddressNodeCache with ContainsKey and calls Add if the key is missing. All of this runs under the reader lock, and the existing comment even says so. Two readers can both see the key missing and both call Add. Depending on the dictionary type, that either throws a duplicate-key error or corrupts the internal state. Right after that, the code reads the cache entry to raise the warning.

The fix I want keeps the reader lock for the whole method and upgrades to the writer lock only when the key looks absent. I'll use UpgradeToWriterLock with the existing LockTimeout, then DowngradeFromWriterLock in a finally block so the reader lock is always restored. I prefer this to taking the writer lock for the whole lookup, because most lookups never touch these caches and shouldn't be serialized. Another thread can add the key while this one waits for the upgrade, and the upgrade may briefly release the read lock, so I check ContainsKey again once I hold the writer lock. The later read of expiredUnmanagedNodeCache[ipAddress] for the warning stays under the reader lock. I'll update the comment to describe the writer-lock upgrade. Other writers of these dictionaries, probably whatever increments the repeat counts, still need a look to confirm they also hold the writer lock.

A test should run many threads against the same unmanaged IP at once. It should check that no exception escapes, that the cache ends up with one entry for that address, and that the non-primary path behaves the same way.